The shared delegate holder used across the RichDocumentFormats partial class is called DelegateCache2, and a story export state type is called ExportState2. Both numeric suffixes are unclear and make the code harder to read and search. I want clear names used consistently in every partial file, with no change to how documents are imported or exported.

In this file, the local-alias map is built from body descendants. Elements that have an id are grouped by that id with ordinal comparison. Only groups holding a single element are kept, and each is mapped to its data-bookmark, or to the key when there is none. Every one of those lambdas comes from DelegateCache2.Instance. The other partial files also pull helpers from DelegateCache2.Instance, in ParseInlineStyle, ReservedAnchors, the Word export setup and the header story reader. WriteStoryPart takes a ref ExportState2. The trailing "2" tells a reader nothing, so I am renaming the holder to DelegateCache and the state to StoryExportState.

This is a pure rename. Each call site keeps the same member names, such as HasIdAttribute, GetIdValue, IsSingleElementGroup, GetGroupKeyString and GetBookmarkOrKey, and the same comparers. So grouping and filtering behave exactly as before. I still need to rename the type declarations themselves and check that no existing DelegateCache or StoryExportState would collide. Every reference must change in the same build, or compilation breaks. No new tests are needed. The existing import and export tests, including the one covering duplicate ids being dropped from localAliases, should pass unchanged.